The ProcedureEditController partial class in the BLTemplate tendering controllers, along with its generated base and related model files, carries a long tail of using directives for namespaces it no longer touches. Examples are Tendering.AuctionAudit, BuyerDossier, RequestInvitation, BusinessItemLibrary types, BI contracts and document-manager contracts. This clutter hides the file's real dependencies, invites warnings about unnecessary usings, and keeps assembly references looking required when they may not be. The imports should be trimmed to only what the code actually uses, with no change in behaviour and the project still building cleanly.

Right now the head of this partial ProcedureEditController file imports a wide range of namespaces. Among them are several sub-areas of AlneDex.Mvc.Marketplace.Tendering (AuctionAudit, EAuctionRequest, BuyerDossier, ContractDocumentList, ProcedureRequest, RequestInvitation, RequestAttestation, BuyerSideAuction, Models.Auditing). It also pulls in AlneDex.Mvc.Marketplace.ProcedureTeam next to ProcedureTeams, ProcedureDocument, MarketplaceEntities, two BusinessItemLibrary namespaces, Fenlalio BI contracts, MvcBase renders and table elements, EntitiesBase.Expressions, and the DocumentsManagerService contracts. As far as I can tell, the class body refers to none of these. They look like leftovers from copying or templating across the tendering controllers. The same pattern shows up in the generated ProcedureEditControllerGenerated base and in the model and metamodel files, so I want to clean them together.

I am removing the directives rather than leaving them with a suppression or a global-usings file. Leaving them keeps the impression that the controller depends on auction, dossier and BI code, which makes later reference pruning harder. I keep the ones that are still live: the root Tendering namespace, Tendering.Views, ProcedureTeams and its Models, the FlatTree view element (the class implements IMVCViewFlatTreeController), the collections, messages and managers namespaces, the reference-data and category namespaces, BLTemplate contracts, and Archive.Utils. Similarly-named pairs like ProcedureTeam versus ProcedureTeams, or Fenlalio.CommonLibrary.Expressions versus EntitiesBase.Expressions, need care. I drop only the one that isn't resolved against.

The risky edge cases are extension methods and aliases. An unused-looking namespace can be the only thing bringing an extension method into scope, and removing it then breaks a call elsewhere in the partial class. Because ProcedureEditController is partial, other parts may rely on types resolving through different files' usings. In C#, though, usings are per file, so each file has to stand on its own. Another case is two namespaces that both define a type with the same simple name. Dropping one can quietly change which type binds, so I need to check whether any ambiguity existed before. In the generated file, aliases such as Proxy and IValueWrapper are going away, and I should make sure nothing still uses those alias names.

The other files change in the same way: the generated controller base, the models file and the metamodel file all lose their dead imports. There is no runtime behaviour to test here. What pins this down is a clean build of the project, with no new errors or binding changes and no remaining unnecessary-using warnings in these files. The existing controller tests should also still pass unchanged.